Several test classes simulate a drag by hand: each builds three PointerEventData objects and calls OnBeginDrag, OnDrag and OnEndDrag itself. This code is the same in each class, so a change to how tests simulate drags has to be made in several places. One shared way to perform a drag in tests is wanted.

Today PieceTests.dragSlide and LevelScrollTests.drag each call OnBeginDrag at the start point, then OnDrag and OnEndDrag at the end point, on scene.slide or on panel. Both test files import UnityEngine.EventSystems only for this. Both classes derive from SceneTest, so that base class is the natural home for a single protected static helper that performs the drag. I make it generic, with T constrained to IBeginDragHandler, IDragHandler and IEndDragHandler. That lets it accept the slide and the panel directly without casting, and it rejects any type that does not handle all three phases.

LevelScrollTests already has its own method named drag with a different signature. I rename it to dragLevel so the two names cannot be confused, and I update its callers. The EventSystems using directive moves into SceneTest and leaves both test files. The behaviour must not change: the drag still begins at from and both moves and ends at to. So the existing assertions, for example dragLevel(100, 400) giving 300 and the drag being ignored without a level, should keep passing as they are.